The race database used by the export tests yields a race that is only marked finished. Its results are never issued, so exports that read confirmed results see nothing, or they see data built differently from a real timed race. The fixture should describe a race the way it really happens: a formation lap, a green-flag start at 100 s, then three laps. Ann van Dijk (#7) should win on 60 s laps, Smith (#12) should be second on 61 s laps, and Bob Jones (#3) should never finish. The results should be issued, so the export tests work on realistic, confirmed data.

Today the fixture saves a promoter with no classification option, a race class with no timing precision, and a Race session type with only a name. It builds the CompetitorGroup by hand from a name, short code and class. The session has a Track set but no ConfirmedResults collection. Every passing goes in with ClockStartMode.FirstPassingReceived. The loop runs from lap 0 to 3, so the first crossing at 100 s (Ann) or 100.5 s (Smith) acts as the start. At the end the code calls race.ChangeStatus(RaceStatus.Finished). That sets a status, but nothing ever computes or issues a result. An exporter that works from the issued result has nothing real to read.

I want the race to end with an issued result, so I call race.RecalculateResult(true) instead of forcing the status. Calculating a result probably depends on parts of the model the fixture leaves empty. The promoter needs a ClassificationOption, and AllCarsClassification fits a simple race. The race class needs a TimingPrecision, and Thousandths matches the lap times. The session needs a ConfirmedResults list to hold what is issued, so I start it as an empty List, which is why the file now needs System.Collections.Generic. The report fixture elsewhere in the project builds its race from the same pieces, which tells me this is the minimum a result calculation expects.

For the group I use CompetitorGroup.DefaultFor(raceClass, false) rather than listing fields by hand, so the group is set up as the application would set it up. I give the session type the code "F", since exports probably use the session type code and an empty one would give odd output. I stop setting Track on the session. That is probably safe because the event already carries the track, but I still need to check that nothing in the exporter reads the session's own track.

Timing changes from first-passing to green flag. race.SetRaceStartTime pins the start to 100 s with a matching wall-clock time, and AddPassing uses ClockStartMode.GreenFlag. With a fixed start, the lap-0 crossing no longer acts as a start. I replace it with formation-lap passings at 90 s (Ann) and 90.5 s (Smith), before the green. The engine must ignore these and not count them as laps. The loop then runs over laps 1 to 3. Smith's crossings move from 100.5 + lap × 61 to 100 + lap × 61. His first lap is timed from the green at 100 s, so only then is it exactly 61 s and every lap is consistent. Passing numbers stay sequential across the formation passings. Bob Jones still has no passings, which makes him the case of a starter with no laps in an issued result. I update the class summary to say the results are issued.

Tests that use this database should pin down several things. The issued result has Ann first and Smith second, each on three laps. The formation crossings add no lap. Ann's laps are 60 s and Smith's are 61 s, shown to the thousandth. Bob Jones appears without a finishing lap. DE and GB map to GER and GBR, and NL, which has no known country, does not break the export. Since the fixture now goes through the real result calculation, any exporter test that depended on the old finished-only state needs checking, because it may have relied on there being no confirmed result.